The vote UI code names the clicked choice `test`, and the coroutine fields `cor` and `animationCor`. These names hide what the values are. I'd like clearer, descriptive names across the vote scripts so the click and animation logic reads plainly. Behaviour must not change.

In VoteMultipleChoice's click handler, the VoteChoice fetched from objClicked is called `test`. Its `clicked` flag decides whether the handler unselects and removes the index from the MultipleVote's voteData, or selects and adds it. The name reads like leftover debugging and hides that this is the choice the user just clicked. So I'm renaming it `choiceClicked` everywhere it is used in this method, in both the toggle-off and toggle-on branches. It's a local variable, so nothing outside the method depends on its name.

The same `test` local sits in VoteOneChoice's handler, and I'll rename it there too to keep the two consistent. The private coroutine fields get the same treatment: VoteChoice's `cor` becomes `borderCoroutine`, and VoteToken's `animationCor` becomes `animationCoroutine`. Every reference inside each class moves with its field. None of these renames touches public fields or logic. A test should therefore show unchanged behaviour: select and unselect in multiple-choice mode, moving a single vote, and the border and token animations restarting.